The gateway and backup server URLs in the Android provider are hard-coded to one LAN machine. That makes it impossible to run against another server, or to point tests at a local one, without recompiling. The server address should come from configuration and keep today's address as the fallback.

Right now webUrl and backupUrl are static strings with a fixed host and port baked in, each with its own path suffix, "/GatewayServer/" and "/BackupServer/". Every deployment or test run that needs another server means editing source. I want a single base address read from the AndroidWebServer app setting through ConfigurationManager. If the setting is missing, the `??` fallback keeps the current address, so existing setups behave as before. I build both URLs from that one Server value so they cannot drift apart. Calling this once in static field initialisers is simpler than a lookup on every access. The setting is read only once, when the type is first touched, so changing it at runtime will not take effect.

There are edge cases. The configured value must have no trailing slash, or the result gets a double slash. An empty string is not null, so `??` will not fall back from it. Declaration order matters too: Server must be declared before webUrl and backupUrl, or they will see null. The test project probably needs an app.config that points AndroidWebServer at 127.0.0.1. A test should check that webUrl and backupUrl are built from the configured value, and that the fallback applies when the key is absent.